The internal books for configurable catalogs, signature cycles and contact-directory configurations have no tested data access today. A maintainer cannot rely on saving, reading, updating, listing and deleting these configurations, or on the lookups built on them. Those lookups are a cycle's signing processes, the cycles of a book, a cycle's terminal procedure and the contacts held in a directory's book. Each of these books should support that full round trip, reject invalid or duplicate entries, cope with codes that contain quotes, and be covered by tests so regressions show up.

The test class InternalBooks1Tests already exercises internal-book helpers such as CLS_Button.GetReferenceVersionDll against a test database reached through SQLDisconectedSchema and Cnn. Nothing in it yet touches catalog configurations, signature cycles or contact directories. That is where the data access for iCatalogoConfig, iCicloDeFirmas and iDirectoryConfig needs to be pinned down. The entity objects for these books are simple property bags: CLS_CatalogoConfigInfo, CLS_CicloDeFirmasInfo and CLS_ContactDirectoryConfigInfo. Their defaults are empty strings and zeros, so a test can build them with object initializers that set only what matters.

For catalogs and cycles I want one test each that walks the whole life of a row. It inserts, reads back by code, updates, reads by id, lists all rows, and deletes, then checks that the read returns Nothing. I use "CAT'1" as the catalog code on purpose. The code goes into SQL text, so the quote has to be doubled or otherwise handled. The VerifyCodeField check with "cat'1" also asserts that the code lookup ignores case, which probably follows the database collation. For cycles I also read getEntityObjectByBookId and GetSimpleHelpTable. I assert that PermitirCancelar round-trips as true and that UseSchedule stays false when it is never set.

Signing processes live in iProcesoDeFirma, which has Id, Clave and Descripcion. I seed two rows directly with SQL and point a cycle's ProcesoTerminalCiclo at one of them. Then I check two things. GetProcessHelpTable must come back ordered by description, so "Archive" comes before "Close" even though it was inserted second. GetProcessHelpById must resolve the cycle's terminal process to exactly one row with Clave "P2". ExecuteProcedureTerminalCF gets its own small test: a valid statement returns its scalar, 7, and a statement against a missing table returns 0 rather than throwing.

The contact-directory DAL carries the most behaviour, and its SQL templates and Spanish error messages sit in ModContactDirectoryConfig. The test first checks ConfigurationIsValid. A config with code, name and book passes, and one with only a name throws. It inserts the config, and inserting the same code a second time must throw, in line with ERR_RInsertDictionary. The rest of the test covers the lookups: GetId by a quoted code, GetDirectoryConfig by id and by code, Update returning 1, and FindBy matching on BookId plus a lower-case "suppliers". After that comes the simple help table filtered with a doubled quote in the Select expression. Delete returns 1, since its SQL ends with SELECT @@ROWCOUNT, and after deletion GetId returns 0.

The directory's contact list depends on a book definition. The test therefore creates a Hdr_Contacts table and registers a book through CLS_Conf_Bloq with that header table name. GetSimpleHelpTable(BookId) should then list the names from that header table in order. This ties the directory to the book configuration rather than a hard-coded table. It needs the overload that takes a book id, alongside the parameterless help table.

Other pieces have to exist for these tests to compile and pass. These are the DAL classes and their BookName constants, which iCicloDeFirmasInfo already refers to. The test database schema also needs the iCatalogoConfig, iCicloDeFirmas, iProcesoDeFirma and iDirectoryConfig tables. I still need to look at how the fixture creates the schema and whether it resets between tests. The processes test inserts fixed codes, and the cycle codes CF1 and CF2 must not collide across tests. The tests should pin down quoted codes, case-insensitive matching, ordering, duplicate rejection and row counts from update and delete.